The import page shrinks the whole process's thread pool every time it runs an import, so the web application and its other requests share a tiny pool afterward. Imports should stop changing process-wide thread settings, and each run should release its wait handles.

Right now the import handler calls ThreadPool.SetMinThreads(2, 2) and SetMaxThreads(10, 10) before queuing one clsImportThread per code. Those calls are process-wide, not per request. Every other request in the application, and ASP.NET itself, runs on that same pool. After one import the whole site is capped at 10 worker threads. Meanwhile this request blocks a pool thread in WaitOne on each handle. So a few concurrent imports could probably exhaust the cap and deadlock waiting for work that can't be scheduled.

I'm dropping both calls rather than tuning the numbers. Any value set here still overrides what the host configured. The queueing comment about "only the first N" becomes wrong, so I'll reword it. The waiting loop also leaks one ManualResetEvent per item. I'll close each handle right after its WaitOne returns, which is safe because that handle has already been signaled. A test should check that the pool's min and max are unchanged after an import and that every item still completes.